When a career has no honours yet, opening the CareerHonours scene and pressing the trophy cabinet's next button errors, because there is nothing to step to. An empty cabinet should handle the press quietly. Early careers always reach this state, so it must not break.

The view test already covers an early career: the CareerStatus scene shows no flag and the honours button's BoxCollider is disabled. The CareerHonours scene itself can still be loaded with an empty honours list. Then TrophyCabinet.NextHonour probably steps an index through a list that has nothing in it, and the call reports an error. The fix belongs in TrophyCabinet: the call should do nothing when no honours exist. Hiding the scene is not enough, because anything that loads the scene directly reaches the same code.

The test should go right after the assertions that nothing has been won. It loads CareerHonours, sleeps 600 ms so the button's half-second guard has passed and the press is really handled, then calls NextHonour and asserts the output has no "error". Related work in other files adds LeagueRecord helpers such as GetStatus and ChampionshipTopLeague, probably for labelling the honours. Those get their own season test.